Every part of the app that asks for an ICache currently receives the same InMemoryCache instance, so entries written by one consumer are visible to, and can clash with or go stale for, every other consumer. Each consumer should get its own independent cache.

In the core app builder extensions, ICache is registered with RegisterSingleton against InMemoryCache, like the services around it. That means the container hands out one shared instance for the app's whole lifetime. Any two services that happen to use the same key overwrite each other's data, and clearing the cache for one feature clears it for all. Rather than adding key prefixes or named cache instances, which would need every caller to change, I switch this one registration to a plain Register. That makes it transient, so each resolution builds a fresh InMemoryCache whose lifetime follows its consumer. The neighbouring singleton registrations stay as they are.

The risk is a consumer that quietly depended on sharing, such as one service warming the cache for another. Every resolver of ICache still needs a look for that. Transient consumers now start with an empty cache each time they are resolved. A test should resolve ICache twice and check the two instances are distinct, and check that data stored in one cannot be read from the other.